Several level tests list an object's direct children by casting its Transform to an enumerable, and that idiom is repeated across the test class. I want the shared test base to offer one way to get a GameObject's direct children, built only on child count and indexed child lookup.

The base test class already has small static helpers like Obj, TextOf, Pref, Car and Child. The level tests still enumerate children by casting a Transform with Cast<Transform>() and filtering by name, for example to find CoinCollect(Clone), Fire(Clone), Explosion(Clone) and the barrel effects. That depends on Transform enumerating as IEnumerable, which is probably the least dependable part of the Unity surface these tests touch. childCount and GetChild are already in wide use in the tests. I will add a static helper that takes a GameObject and returns a Transform array built by index over childCount with GetChild. I prefer this to an extension method on Transform because it matches the existing helpers that take names or GameObjects.

It returns only direct children, in sibling order, not descendants. With no children it gives an empty array. Because it copies into an array, a caller can go on using the result after the hierarchy changes. The call sites in the level tests need updating. The barrel case holds a Transform, so it passes barrel.gameObject. The assertions should mean exactly what they meant before: a single clone child with the given name, and the same filtered name sequence for the coin.